Finishing a daily-quest battle and pressing Next does not bring the player back to the daily quest list. It should return there, with the quest's route progress shown (for example "1/1"), and with no NullReferenceException along the way. Today only point-event and normal quest returns are covered.

The existing battle tests cover point-event quests, whose return path after the result screen is already handled. A daily quest is started from a different tab, QuestTypeSelectTab/dailyQuestList. So when the battle ends and nextButton is pressed, the code that rebuilds the Quest scene probably does not know it should reopen the daily list. It likely falls back to a default view, or dereferences state that only normal or event quests set, which would explain a NullReferenceException. I still need to trace how the scene remembers where the battle came from and make sure the daily origin is kept and restored. I also need to see whether the route count comes back from RequestQuestFinish or from a fresh fetch.

The test needs a save where daily quests are unlocked, so I start from the HomeTests.ToHome script with its progress value changed from "100000" to "101100" and the password swapped to battle-password. It then plays an auto battle, presses next, and dumps the Quest scene. It should check three things: RequestQuestFinish was sent, no NullReferenceException appears, and the last Quest scene dump has dailyQuestList open with routeNum reading "1/1".